The crab boss has three problems. Its hit, walk, default-hit and shock-charge sounds never play the last clip in their arrays. When it dies it always sets boss switch 1, whatever switch the boss was given. Its remnant prefab and remnant index are set on the crab itself, separately from the room's boss spawn point, so the two can disagree with what the room reads back. Every clip in each array should be able to play. Death should mark this boss's own switch. The remnant should come from, and be recorded under, the current room's boss spawn data.

Every sound picker in the crab picks its clip with `Random.Range(0, array.Length - 1)`. The integer form of `Random.Range` excludes its upper bound, so the last clip is never chosen. With two clips, the hit sound is always the first one. A one-clip array happens to work, because `Random.Range(0, 0)` returns 0. The fix is to pass `Length` as the upper bound in `TakeHit`, `PlayWalkSound`, `PlayHitSound` (both arrays) and `PlayShockChargeSound`. An empty array still fails on indexing either way, so the arrays still need at least one clip each in the inspector.

`HandleDeath` clears room switches 1 to 4 and 10. It then sets `SwitchType.Boss, 1` as a literal. `SpawnRemenant` already uses `bossSwitchIndex`, so one death can set two different boss switches whenever the crab's index is not 1. I will use `bossSwitchIndex` in both places and update the summary comment to match. `bossSwitchIndex` presumably lives on `BossControl`, since the crab uses it without declaring it. Any save or room logic that looks for boss switch 1 specifically is worth a check afterwards.

The remnant is the bigger design problem. The crab carries its own `remenantPref` and `remenantIndex`, yet the room manager reads remnant positions back when it rebuilds the room. Keeping the prefab and index on the boss means two inspector values have to agree with the room by hand. I will read both from `Game.roomManager.currentRoom.bossSpawn` instead, as `remanentPref` and `remanentIndex`, and drop the crab's fields. That way the room that owns the boss spawn also owns what is left behind and where it is recorded.

I could instead keep the fields on the crab and copy them in from the spawn when the boss is created. That keeps two copies in step for no gain, though. Reading the current room's spawn at the moment of death is simpler.

There is one edge case. If `currentRoom.bossSpawn` is null when `SpawnRemenant` runs, it throws. This probably cannot happen in a room that spawns the crab, but I should confirm that every crab room sets one. `HandleDeath` also destroys every object tagged BossSpawn. If that runs before `SpawnRemenant`, the spawn's prefab reference should still be readable, because it is a prefab asset and not the destroyed instance. I should still check the order the animation events fire in. Any scene or prefab that set the removed crab fields will lose those values, so the room spawns need their remnant prefab and index filled in. The `MedusaBoss` being filled out alongside also sets its switch from `bossSwitchIndex`, which fits this direction.

A test should check these things. Over many calls, every index of a multi-clip array is chosen, including the last. A one-clip array still plays. Death sets the boss switch at `bossSwitchIndex` and not switch 1 when the index differs. The remnant is instantiated from the room spawn's prefab, placed at the boss's position and parented under the room's objects. Its position is stored under the spawn's remnant index, so re-entering the room places it where the boss fell.